When a new PIN is downloaded with access protection switched on, the job reports success even if the device lock that runs afterwards fails. The job should end as failed, carrying the lock's error, so users are not told the device is protected when it is not.

In the waitingSetToLockState branch, this job ticks its child job lockingP3V2 by calling DoJob. As soon as the child's JobState is done, the job moves to States.done. It never reads the child's result. A failed lock, for example one where the device holds no wait time until the next unlock, therefore passes as success, even though the earlier steps did write the mode and the PIN hash. The fix is to check lockingP3V2.Success at that point. When it is false, I copy the child's GetLastError into lastError and go to States.doneError, so the child's message comes through rather than a generic one. I prefer this over reworking the child, because the child already reports both its success and its error.

A test should set up a device that accepts the mode and the hash, request downloadPin with newPinMode 1, and check two things. The hash should still be written to the device, and the result's Success should be 0. Other states that wait on child jobs may ignore the child's result in the same way and still need a look.